Saving an inquiry writes the wrong data. Inserts and updates of `phy` rows put the inquiry date into `clientCode` and the client code into `phyDateTime`. As a result, rows cannot be found by client or by date range afterwards.

The `BoardRecord` fields also have meaningless names (`yik` … `yje`), and callers refer to them inconsistently, so nobody can tell which value goes to which column.

The tables returned by the date-range, client-code and whole-source queries also come back without a name. Saved rows should land in the right columns, the fields should carry readable names, and the returned tables should be named for `phy`.

Today the insert and the update each build a parameter array whose first entry is named `?clientCode` and typed `DateTime`. The eighth entry is named `?phyDateTime` and typed `VarChar`. The values are assigned by index: `params(0)` gets the record's date field (`yil`) and `params(7)` gets the client field (`yis`). The driver matches parameters to the SQL by name, not position. So the date is bound to `?clientCode` and the client string to `?phyDateTime`. The two columns get each other's values. That explains why filtering by client code or by date finds nothing useful after a save.

The fix I prefer is to swap the two names. Index 0 becomes `?phyDateTime`, keeping its `DateTime` type, and index 7 becomes `?clientCode`, keeping `VarChar`. The index-to-field assignments then stay exactly as they are. They also still follow the documented rule that each params index sits one behind the `ReadRecord` column it mirrors.

The alternative the code invites is swapping the two value assignments instead. That would push the client string into a `DateTime`-typed parameter and the date into a `VarChar` one. It would also break the one-behind rule the comment relies on. Renaming keeps names, types and values aligned in one place. The same swap has to be made in both the insert and the update, since both carry an identical array.

The field names are the second problem. `yik` through `yje` say nothing, and other code refers to the same record as `EntryNo`, `EntryDate`, `Item2`, `Value5`, `Option1` and so on. I want one readable set of names:
- `Sequence` and `Timestamp` for the first two fields.
- `Label`, `Title`, `Notes` and `Rate` next.
- `Source`, `Target`, `Owner`, `Region`, `Author` and `Category` after those.
- `Weight`, `Offset`, `Ratio` and `Scale`, then `Kind`.
- `Margin`, `Padding` and `Depth`, then `Comment`.

Every member of `BoardRecord` has to be renamed in the type itself. Every user has to follow: `ReadRecord`, both parameter blocks, the main form's build-from-controls routine, and the hardware screen that checks `Label` before saving. Anything else that touches these members still needs a search. The rename must not shift meaning. For example, the radio-button value that the form currently stores as `Category` maps to what is now `Kind`. `Category` instead becomes the former `Item12`. The comment saying `Sequence` is never written by an insert should keep its sense, since `phyCode` is not in the column list.

Third, the three table-returning queries pass an empty `tableName` to `FillTable`. I'll pass `"phy"`, so the resulting `DataTable` is probably named after its source rather than left blank. How `FillTable` uses the name is worth a quick look to confirm nothing keys on the empty string.

Tests should run against a real database and pin down the behaviour around the fix:
- Rows inserted through `InsertRecord` come back from `GetTableByFilter` under their client code, including a code containing a single quote, and only that client's rows are returned.
- `GetTableByDateRange` includes rows on both end days when the start picker carries a time of day. Rows dated 3/4 to 3/8 with a range of 3/5 10:00 to 3/7 should yield the 3/5 and 3/7 rows. That only works once the date actually lands in `phyDateTime`.
- `InsertRecord` returns True on success.
- An update through the same parameter layout writes client and date into their proper columns.